The callback mode button (the control that switches between GSM, Phone and PC) throws as soon as the user clicks or presses it when nothing has subscribed to its state-changed event. That makes the control unusable on its own, for example in tests or on a form that only reads the state later. A mode switch should always work: the sound plays, the state changes and the control redraws, whether or not anyone is listening.

Every path that changes the callback state fires CallbackStateChanged with no check. That covers the GSM, Phone and PC click handlers and both the decrement and increment branches of the mouse-down handler. The GSM handler even carries a comment saying a subscriber must be attached before the user can click. With no handler, the event field is null. The sound plays and callbackState is assigned, but the raise then throws, so Invalidate never runs and the exception escapes the UI handler. In this control, a missing subscriber is therefore a crash.

I'll guard each raise with a null check and replace the misleading comment with one that says the event fires only when someone is attached. I considered initialising the event with an empty delegate so the raise could never be null, and I considered pulling the raise into a single helper. Both would work. Five inline guards, though, keep the change local to each handler and match how the handlers are already written. The ordering stays the same in every handler: set the state and play the sound in that handler's existing order, notify if subscribed, then invalidate.

A test should build the button with no subscriber and call the imgPc_Click handler through reflection, then check that State becomes PC. It should then send a left mouse-down at x = 10 and check that State drops to Phone. That proves both the click path and the mouse-down path switch state without throwing. I still need to check whether other places in the project raise this event unguarded.